When a recompiled ARM9 routine returns, the Thumb state bit (CPSR bit 5) is set from whatever is in ctx.R14 at that moment, not from the address the routine actually returns to. This can leave execution in the wrong instruction set, so the bit should follow the real return address.

At the end of this routine the code clears CPSR bit 5 with 0xFFFFFFDF and fills it from bit 0 of ctx.R14. The local r14 is the target given to IndirectJump. TailJump receives r14_1 instead, which is probably a separate capture of the link register. So the state bit comes from the live register, which is not necessarily the address control goes back to, and may have been changed by then. The fix is to read bit 0 from the local r14. That mirrors an interworking branch, where the destination sets the state. I'm not using r14_1, because that value is what gets handed back to the caller chain, not where we jump.

The mask and the 0b11111111 field argument stay the same, so every other CPSR bit passes through unchanged. The same pattern occurs in many other routines, each with its own local name, so I'll update all of them and their comments together.

A test should check three things. An odd return address sets 0x20 and an even one clears it. The other CPSR bits stay untouched. The result stays the same even when ctx.R14 holds a value whose bit 0 differs from the return address.